After winning a PVP battle and tapping Exit on the post-match screen, the player should land back on the PVP hub. Today that return path does not work. The hub needs a tournament to display even when it is reached this way, not only through the normal menu flow.

Right now PushRoutine reads Singleton<PVPHubController>.Instance.ActiveTournament and uses it straight away for TournamentName and SeasonName. When the player taps into the hub from the menu, that value is set beforehand. Returning from a battle is different. The main menu now reads the stored return location and, for Pvp, jumps there with DeepLinkManager. On that route nothing has set ActiveTournament, so it is probably null and reading TournamentName would throw.

The last tournament fetched is still held in ICMultiplayer.lastActiveTournamentEntry. I fill the hub's ActiveTournament from it only when ActiveTournament is null, so the normal flow keeps whatever it set. I could have made the deep-link path assign the tournament itself, but handling it in the hub covers every redirect in one place. If lastActiveTournamentEntry is also null, the screen will still fail; I should check that it is always populated before a PVP battle starts. The test should win a PVP match, tap ExitButton, and check that PVPHubScreenController ends up as the top screen in the front end.